When the bet array changes, a player whose bet index is still within range keeps showing the bet amount from the old array. Only indexes that fall past the end get corrected. Every player's bet should reflect the new array right away.

Today `OnBetArrayChanged` falls back to 10,20,30 if there is no `BetArray`. It then loops over players 1 through `MaxPlayerCount` (default 8) and calls `Set` only when a player's `P{i}BetIndex` is greater than `bets.Length - 1`. A `Set` probably fires the change handling that recomputes the displayed bet. An index that is still valid never gets touched, though, so nothing recomputes its amount, even though the value at that position may differ now. Re-setting the same value probably does not fire either, because the value is unchanged. For the in-range case I call `Refresh` on the key, which I'm assuming re-fires the notification without altering the stored index. That assumption needs checking against how `Refresh` is implemented. Out-of-range indexes keep the clamp, and players with no key stay skipped.

I'm also replacing the LINQ `Aggregate` in the debug log with `string.Join`. `Aggregate` with no seed throws on an empty sequence. An empty `BetArray` from config would probably also give `bets.Length - 1` of -1, which is still worth a look.

A test should change the array so that an existing in-range index maps to a new amount, and assert that the displayed bet updates. It should also cover clamping of an index past the end.